The Tencent Cloud translation client is hard to check against Tencent's TC3 signing documentation. In the key derivation, the variable names are shifted by one step: the buffer called the date key holds the "TC3"-prefixed secret, and so on down the chain. The canonical header string repeats the content type and host by hand instead of following the values the client actually sends. Some names and comments also differ from the other translation clients. I want this client to read clearly and match its siblings, while producing exactly the same requests and signatures as today.

Today `CreateAuthorization` builds the TC3 key chain in four buffers with misleading names. `secretDate` holds `"TC3" + secretKey`, and `secretService` holds the HMAC over the date. `secretSigning` holds the HMAC over the service name. `signature` holds the key derived with "tc3_request", which is then used to HMAC the string to sign. The arithmetic is correct, but every name points one step ahead of its contents. Anyone comparing this to Tencent's steps (SecretDate, SecretService, SecretSigning) would think a step is missing or out of order. The comment about derivation order makes that confusion worse.

I want to rename the chain rather than restructure it. The raw prefixed secret gets its own name, `tc3Key`. Then `secretDate`, `secretService` and `secretSigning` hold exactly what their names say, and the final HMAC over `stringToSign` uses `secretSigning` directly. There are still four intermediate buffers, all wiped in `finally`, so the cleanup guarantee stays the same. Only the set of names changes: `tc3Key` replaces `signature`. The final signature bytes go straight into `ToLowerHex`, as they do now. I could fold the steps into a helper loop, but keeping them as named locals is what makes a line-by-line check against the spec easy.

The canonical headers are a literal, and the comment admits it "has to change together with ContentType and EndpointHost". That is a trap waiting to happen. In C#, concatenating const strings still gives a const, so I can build `canonicalHeaders` from `ContentType` and `EndpointHost` and keep it a compile-time constant. I can do the same for `Endpoint`, building it from `EndpointHost` so the request URI and the signed host cannot drift apart. Both new expressions evaluate to the same strings as the current literals. `SignedHeaders` remains its own literal, and it must still list exactly these two headers.

The other edits are for consistency. The response cap constant becomes `MaxResponseBytes`, matching the `TranslationHttp.MaxResponseBytes` name the other clients are moving to. Its value of 1,048,576 is unchanged. I could point at the shared constant instead of keeping a private one, and that is worth revisiting. In the request builder, `timestampOffset` becomes `now`, which matches the parameter name `CreateAuthorization` already uses. One clock reading still feeds both the signature and the timestamp header. The error-message comment talks about TrimEnd dropping a "space-free tail", which does not describe anything. With no details, the message simply ends at "。", so I replace the comment with a plain example of that output.

None of this should change behaviour, so the risk lies in typos inside the key chain. Passing the wrong buffer to a single HMAC call would still compile and still produce a plausible lowercase hex string. Swapping the order of date, service and "tc3_request" would do the same. The date is still taken from `now.UtcDateTime`, so a request just after midnight UTC still signs with the new day.

A test should pin the full Authorization header for a fixed payload, fixed credentials and a fixed time from a fake `TimeProvider`. The test should also confirm that X-TC-Timestamp matches that same instant. A second case near midnight UTC should check the credential scope date. I would also assert the request URI, the Content-Type and Host, and the error message text with and without a provider message. An oversized response should still be rejected at the same cap.